Map objects in the astral map expose their sector through a lowercase field named `sector`, unlike the PascalCase `Sector` on objectives and the rest of the API. Sector access should follow one consistent, property-style naming so callers read the same way everywhere and member naming stays uniform.

Today the exit-sector lookup in this file reads `.sector` off the objective found with `ObjType.Exit`, in two places: the initial setup and the later branch that also sets `_gameStart`. The path-wiring code elsewhere does the same with `item._from.sector` and `item._to.sector` and compares them against objectives' `Sector`. So one concept is spelled two ways, depending on which type you hold. I want the member to be `Sector`, probably a property over the existing storage, so that every reader uses the same name.

The renaming is purely at the access sites. Behaviour stays as it is, including the known throw when no map object has the Exit type or an endpoint has no matching objective. I'm not fixing that here. Every other reference to the old lowercase name must be updated in the same change, or the build breaks. That includes serialized setups, which probably still need a look if the field was Unity-serialized. A test should confirm that `_exitSector` still resolves to the Exit objective's sector and that paths still attach to the right in/out objectives.